Icon images for the Vid-Eff panel, and for the other panels, are loaded from paths written with Windows backslashes. On a system where backslash is not a directory separator, these paths probably do not resolve, and the panels fail to start. The image paths should work on any platform.

In this file, the start-up code sets picStutter.Image and picStrobe.Image. It builds each path by passing the directory of QuanoDor.VUExcal.VegasInfo.ScriptFile and a relative literal such as @"Ind\Vid-Eff\Strobe.js.png" to Path.Combine. Path.Combine only joins the two parts. It does not touch separators inside the second argument. On a runtime where backslash is a normal filename character, that literal probably names one odd file instead of a nested folder. The Bitmap constructor throws when the file is missing, and that aborts the start-up. Changing the literals to forward slashes fixes this. Windows also accepts forward slashes, so the change should not affect current users.

I could pass each folder name to Path.Combine as a separate argument. That would be tidier, but it changes more code and doesn't match how the other panels are written. The same literals appear in the Timeline, MultiCam, Properties and Repair panels, and they all need the same edit. One test should check that the combined path resolves to an existing file under Ind/Vid-Eff, using forward slashes only.